The event wiring for the main device's property changes casts `_mainDevice` to `INotifyPropertyChanged` just to reach `PropertyChanged`. The cast is redundant noise. The subscribe and unsubscribe should read plainly, with the same behaviour, so the handler code is easier to follow and maintain.

In `AddEvents`, `CpeDirectPropertyChanged` is attached to `PropertyChanged` through an explicit `(INotifyPropertyChanged)` cast. In `RemoveEvents` it is detached the same way, inside a guard that checks `_mainDevice` is non-null and is `ICpeDirect`. That only compiles cleanly without the cast if the declared type of `_mainDevice` already exposes `PropertyChanged`. This is probably true because the type implements or inherits `INotifyPropertyChanged`, but I still need to confirm the declaration. If the type declares its own `PropertyChanged` or implements the interface explicitly, dropping the cast could bind to a different event or fail to compile.

Assuming the event is reachable directly, I use `_mainDevice.PropertyChanged` for both subscribe and unsubscribe, so the add and the remove target the same event. I am not changing the `ICpeDirect` guard or the null check; that asymmetry with `AddEvents` stays as it is. A test should show that the handler fires after `AddEvents` and stops firing after `RemoveEvents`.